The drying rack's state goes wrong in two ways. If I take a batch off and put it back, it keeps the old quality step and stays marked fully dry instead of starting again. A client that resyncs with the server also gets the quality and timer but not whether the rack holds product or is dry, so its sticks and dryness can be wrong. Both players should see the same rack.

Today, when product is placed with a positive amount, only `timer` is reset. `currentQualityStep` and `isFullyDry` keep whatever the previous batch left, so a re-placed batch starts partway dried. The resync path has a similar gap. `ReSyncWithServerClientRPC` carries the quality step, timer, server time and `ammountOnRack`, but not `hasProduct` or `isFullyDry`. The client's visible sticks and dryness flag therefore never follow the server. I'll reset the quality step and the dryness flag where the timer is reset, and add both booleans to the RPC.

On the client I'd rather call the existing `AddProduct`/`TakeProduct` than toggle the sticks by hand, because those already handle stick visibility. The catch is ordering: `AddProduct` now zeroes the quality step and restarts the timer, and `TakeProduct` probably changes the amount. So I call it first and then write the server's values over everything. Whether `TakeProduct` touches anything else those values don't cover still needs a look. Separately, the controls hard-code 20 as the amount taken into the hand, which should come from the rack's `ammountOnRack`. A test should take product, put it back, and inspect right away to confirm `currentQualityStep=0`. It should then inspect again after waiting, to confirm drying restarts.